The comment above the volume-label normalisation in the CD-ROM drive scan gives a reason for padding to 8 characters that probably no longer matches the checks that follow. It should state only what the normalisation does, so readers are not misled.

For a ready CDRom drive, the code builds sVolume by upper-casing, trimming and PadRight(8)-ing VolumeLabel. The comment above it claims the padding keeps an 8-letter prefix check below from reading past the end of short labels. The next comment, though, says the rules read up to offset 12 from a copy padded with '0' to 13 characters, so that copy probably carries the length guarantee now. The stated justification is likely stale, and I'd rather not leave a reason that points readers at the wrong guard. I still need to check whether any remaining prefix check reads sVolume directly before relying on this.

I keep the description of what the normalisation does and its "lanrimex09b_s" → "LANRIMEX09B_S" example, and drop only the rationale. The code stays the same: sVolume is still padded to 8, so nothing needs testing or changing elsewhere.